The OLAP slice, meaning the pivot behind our cube views, has no tests, although its results end up in reports and in exported files that users open in other programs. Nothing checks that sums per row, per column and in the grand totals are right. Nothing checks that hiding a member removes it from the axis and the totals, that calculated measures work, or that the CSV, HTML, XML, ODS and XLSX exports carry the right values in valid files. I want automated tests that pin all of this down, so that regressions in the pivot or in the spreadsheet exports are caught.

This test class covers format settings such as the currency symbol and decimal digits, and nothing else. The slice, its aggregation and its exports are untested. I now want to add tests because the workbook export is being built out in its own part classes for shared strings, styles and content types. That work is easy to get subtly wrong, for example by producing a package that Excel rejects or a styles part that is not well-formed.

I need one small, hand-checkable fixture. A DataTable with Region, Year and Qty and five rows gives known totals: North is 8, with 2 in 2024 and 6 in 2025. South is 10. The 2024 column is 5, the 2025 column is 13, and the grand total is 18. I build the cube the way F_ZestDef_Cube does. The slice is given the Cube before the cube opens its DTDataSet, because that order is how the application wires them. A test that opened the cube first could pass while the real path breaks. Region goes on the Y axis and Year on the X axis. A Sum measure over Qty is added, and the measures field goes on X. A small Cell helper finds row and column indices by caption through GetCaption(0, i), so the assertions read as business facts and not as index arithmetic.

Captions matter here. Years are integers, so the axis shows "2,025" with a group separator, and totals show as "GrandTotal". This depends on formatting. The "2,025" captions probably rely on the culture the suite runs under, and that still needs a look. For the plain case I assert three rows and three columns, two detail cells, a row total and the grand total.

For filtering I turn South off through BeginUpdateField, SetAllowedUniqueValue and EndUpdateField. The expected shape is subtle. Only North remains, and a total row over a single member is not shown, so RowCount is 1. North's values must not change, and no caption may read "South".

For the exports I go through streams and do not write files. CSV gets exact line checks. GrandTotal comes first among the columns, so North's line is "North","8","2","6" and the total line is "GrandTotal","18","5","13". HTML is checked for North and for 13 as a cell value once spaces are stripped, which keeps the check independent of layout. XML must load into an XmlDocument and contain 18. The ODS package must have mimetype as its first entry, because that ordering is required for an ODF package. Its content.xml must also hold the values. For XLSX I read [Content_Types].xml to check that the sheet is registered, sheet1.xml to check that 18 is there as a value, and sharedStrings.xml to check that North is there. I also load styles.xml as XML, so that any malformed style fragment fails the test. ShowProgress is off everywhere, so no progress form comes up during the tests.

Last, a calculated measure built from the script "Measures[0].CurrentValue * 2" has to compile and follow its source measure, with North at 7 and doubled to 14. That proves script compilation works at test time and not only in the designer. This test uses its own two-column table so that the expected numbers stay obvious.